Each Droid automation test class carries its own private copies of the same UI-driving helpers: collecting the descendants of a given type under an element, tapping a button on the main thread, activating a toolbar or context menu item, and opening an entry in the main menu. The copies have drifted. Menu lookup takes the first match in one class and a single match in another, and one copy goes through a flyout page. The tests should instead share one set of these operations on the test host, so that every test drives the UI the same way and a UI change needs fixing in one place only.

Right now this test class declares four private static helpers. `All<T>(root)` skips the root from `AppHost.All` and filters by type. `Tap(button)` calls `SendClicked` through `IButtonController` inside `AppHost.OnMain`. `Activate(item)` calls `Activate` through `IMenuItemController`. `OpenMenu(title)` reaches the `MenuListView` of the `MasterPage` behind the `MainPage`'s `Master` and sets its `SelectedItem` to the single `TorbelixMenuItem` with that title. `PickerOk` goes further and inlines the button-controller cast itself. The other test classes hold near-identical copies under other names. One has `Menu`, `Click` and `Activate`. One has `MenuSettings`, which goes through `FlyoutPage.Flyout` and takes `First`. Others have their own `Tap`, or inline `SendClicked` calls.

The need is duplication and drift. These helpers belong next to `Find`, `OnMain` and `WaitForPage` on `AppHost`, where every test class can reach them. So I'll add public static `All<T>`, `Tap`, `Activate` and `OpenMenu` to `AppHost`, each with a short summary comment. Then I'll delete the private copies and call the shared ones. In this file the call sites just gain an `AppHost.` prefix. `PickerOk` becomes `AppHost.Tap` on the "Ok" button found through `AppHost.All<Button>`.

I could have moved the helpers into a shared base class for the test classes. But the tests already lean on `AppHost` as a static facade, so extending it keeps call sites uniform and needs no change to the class hierarchy. I'm keeping `Tap` and `Activate` as thin wrappers over `OnMain`. That keeps the main-thread marshalling inside them, so callers can't forget it.

The semantics need care when the copies are merged. For `OpenMenu` I'm choosing `Single` over `First`, as this file already does. A duplicated or missing title should fail loudly rather than quietly pick the wrong item. That is stricter for the class that used `Menu` with `First` and for the one that used `MenuSettings`, so those tests may now throw if the menu ever lists a title twice. The shared version casts `ItemsSource` to `IEnumerable<TorbelixMenuItem>`, where this file used `Cast`. That only works if `ItemsSource` really is that typed sequence, which the other class's copy already assumed. The `MenuSettings` copy went through `FlyoutPage.Flyout`, and the shared one goes through `MainPage.Master`. These should resolve to the same `MasterPage` if `MainPage` is that flyout page, but I should confirm it. `AppHost` probably needs the fully qualified `Xamarin.Forms.Application`, to avoid a clash with the Android `Application` type in that project.

Other things have to follow. `All<T>` on `AppHost` now overloads the existing non-generic `All(root)`. Callers that wrote `AppHost.All(x).OfType<Button>()` still compile, but they include the root, while the generic one skips it. I'm leaving those call sites alone, since including the root there is harmless. In the other class, the private `All<T>` had an `Element` constraint and the shared one doesn't, which only loosens it. That class keeps its `Click(page, text)` convenience, now built on `AppHost.Tap` and `AppHost.All<Button>`. Usings such as `System.Collections` may become unused here, but that is only cosmetic.

This is a pure refactor, so the existing tests are the check. The event list, add-event, gesture-setup, settings and alert-service scenarios should behave exactly as before. Menu navigation should still land on `EventListPage` and `CommunicationModeSettingsPage`. Toolbar "save" should still send the expected messages, and picker "Ok" should still return to the calling page.